When I export a view to Excel and pick only some columns, or pick them in a different order from the view's visible fields, the cell values do not line up with their headers. Each value needs to appear under the header of its own chosen column, so the exported sheet can be trusted.

Right now each row is built by walking objViewItem.Values and appending every non-hidden value to a growing list in the view's own field order. The header columns come from List, the user's chosen export columns, and they can be a subset in another order. So values shift left or land under the wrong header. Values the user did not choose are still added, which can leave more values than columns. The fix is to size the row array by List.Count and place each value at the index where List has a Tag matching the column name. Values with no match are skipped, and unset slots stay empty.

Reordering the headers to match the view instead would ignore the order the user picked, so I map by Tag. The hidden check and password masking stay as they are. The test should export Town and Forename from a view with Forename, Surname and Town visible. It should check that the first two rows read Town, Forename, then Leeds, Ann, with the third column blank in both rows.